When the callback passed to a test's modal-dialog helper fails, the dialog stays open and the test hangs in the dialog's message loop instead of finishing. A failing callback should still dismiss the dialog, so the test ends and reports a failure.

`WhenDialogOpens` polls on a 100 ms `Timer` for the last visible modal form. When it finds one, it stops the timer and runs the action inside that dialog's own message loop. If the action throws, perhaps because a control lookup fails or an assertion trips, nothing closes the dialog. `ShowDialog` in the test never returns, and the run stalls. I'll wrap the call in a `Try` and call `dialog.Close()` in the `Catch`, so the modal loop ends and control goes back to the test. I'll also update the summary to say this.

I won't close in a `Finally`. On success the action usually dismisses the dialog itself, for example by clicking OK, and that result has to stand. As written, the exception is caught and not rethrown. The test therefore probably learns of the failure only through its own checks after `ShowDialog`, such as a wrong `DialogResult`. Whether to capture and surface the exception still needs a look. One edge case is an action that closes or disposes the dialog before throwing. A second `Close` might then fail inside the `Catch`. A test should pin down that an action that throws still lets `ShowDialog` return, and that the test does not hang.